The sign-in controller no longer builds. Language strings and the app-control and JavaScript settings types now live in the shared Api library, and the old WebPortal.Common.Langs namespace is gone. The credential and password-expiration helpers now hand back their results differently than the controller expects. Sign-in must compile again and behave exactly as before: admin detection, expired-password flagging and the days-left warning.

The controller imports WebPortal.Common.Langs for Lang and probably for the app-control and JS settings types. Those now come from Api: Api.Lang, Api.AppControlIni and Api.SettingsJs. I want to bring in just those three by alias, using the names the controller already uses, with JsSettings pointing at SettingsJs. Importing all of Api would be simpler, but it would probably let Api type names clash with WebPortal.Common ones. The other controllers and view models take the same alias approach. CredentialHelper.ValidateCredentials now declares isAdmin and isPasswordExpired as out parameters, so the existing ref arguments no longer compile. DisplayPasswordExpirationAlert probably made the same switch for nbDays; that signature still needs a look.

One edge case matters. In dev mode, isDevMode || ValidateCredentials short-circuits, so the helper never runs. That means I have to keep the isAdmin = false and isPasswordExpired = false initializers. Without them the locals are not definitely assigned, and dev sign-ins rely on those defaults anyway. Keeping nbDays = 0 is harmless because that call always runs. A test should check three things. A dev-mode sign-in stays non-admin and not expired. A wrong password leaves both flags false. An expired password still triggers the expiration path, and the days-left warning appears only when nbDays > 0.